Navigation permission checks and newer screens use two different user-role sets. The check should work with the common models role set, so screens written against it can declare their allowed roles and be checked for the user's roles. Roles that set cannot express must not break navigation.

Today the attribute-reading loop in `NavigationService` adds each `AllowedUserRole.Role` straight into `rolesForType`. That role comes from the older enum in `MeltaVo.Core.Services`. `IsUserAllowed` in `INavigationService` is moving to the `Code.Common.Models` role type, so the two no longer match. A plain cast is risky because the numeric values may differ between the enums. The names are the same, so I convert with `Enum.TryParse` on the role's name. `TravelExpenses` has no counterpart, so it fails to parse and is skipped.

I keep the attribute's stored type and give it a second constructor that takes the new enum and converts by name. That way existing screens don't all need editing. One edge case: a screen allowed only for `TravelExpenses` ends up with an empty role list, and I still need to check how `IsUserAllowed` treats that. Tests should pin down mapping by name, the skipping of `TravelExpenses`, and the new constructor round-tripping.